The Properties window in CyvaNex looks like it works, but most of it does nothing. Closing it does not save the settings or refresh the menus. Pressing Enter in a division name box does not rename the division. The manual link is not set up. Divisions 5 to 7 cannot be renamed at all. The options for mandatory name, mandatory document, card length, download at startup and the attendance module are ignored. The backup buttons also do nothing. Every change made in this window should take effect at once and still be there after the settings are reloaded.

Right now most routines in the Properties partial class are declared without a `Handles` clause. `Propiedades_Load`, `Propiedades_FormClosed` and `InDivi1_KeyDown` through `InDivi4_KeyDown` have the right signatures, but nothing connects them to their events. I still need to check that no `AddHandler` elsewhere does it. If nothing does, the `LinkManualCyvaNex` link is never registered. Closing the form never calls `Habilitar_Menus_Segun_Personas` or `Salvar_ZENBETECWinINI`. Enter in a division box leaves `DatosInfAcc`, `DatosInfPre` and the `TituDivisionN` titles unchanged. The same gap exists in the other partial files: the backup buttons, `ArchivoList`, the `InDivi` TextChanged handlers and the `VerDMP` clicks.

The controls are already declared `WithEvents`, so I'll add `Handles` clauses. That matches how the class declares its fields. It also keeps the wiring next to each routine instead of in a separate list of `AddHandler` calls that could drift again.

Divisions 5 to 7 have no rename logic at all. Copying the four existing blocks three more times would work, but I'd rather add one routine that renames a division, passing the title `ByRef` together with the new text. One KeyDown handler can then serve `InDivi5`, `InDivi6` and `InDivi7` and pick the title by comparing `sender`. The helper must keep the existing order, because the old title is the search key and has to change last. It also keeps the existing loop limits: 0 to 18 for `DatosInfAcc` and 0 to 12 for `DatosInfPre`. Like the originals, it renames only the first match in each array and accepts empty text. I'll leave divisions 1 to 4 as they are to keep this change narrow.

The options with no handler get the usual pattern: return early while `Cargando`, set `HuboCambios`, and copy the control's value into its global:
- `ObliNombre`, `ObliTNDoc` and `LenTar` take the control value directly.
- `BajarAlInicio` stores today's date as yyyyMMdd when checked and an empty string when not.
- `ModuloPresentismo` also shows or hides `GroupBox6`, enables or disables `chkModuloHorarios`, and calls `CyvaNex.Setear_Opciones` so the main form follows.

Once these events are live they will also fire while the form is being built. So `Cargando` now starts as True, and I need to confirm that Load sets it back to False only after it has filled the controls.

Saving depends on `HuboCambios`. A rename only reaches the ini file if something sets that flag. For divisions 1 to 4, the TextChanged handlers now do. I still need to check that typing in `InDivi5` to `InDivi7` also marks a change, otherwise a rename in those boxes would be lost on close.

Separately, the repair routines hard-code "S001" and "T001" in the file names. They should build the names from `ACU` instead. The T name becomes "T" plus `ACU` without its first letter.

The tests should open the form through `menuPropiedades` and change several options. They should rename division 3 and division 6 by setting the text and sending Enter, then close the form. After resetting the globals and calling `Cargar_ZENBETECWinINI`, they should check:
- each saved value, including today's date in `BajarAlInicio`;
- that the new name appears in the first 13 entries of `DatosInfPre`;
- that the Personas form's label shows "Turno" after the reload.

A second test should make a backup, see it listed in `GridR`, empty the people file, restore the backup and find the data again. A third should run the identify tool over a date range.